The underlying setup service asks the database factory for connections under a jumble of legacy database names: FXBOS in the asset-attribute, additional-field, Quotepad-underlying and entity-code calls, and others elsewhere in the service. These names no longer match how the deployment describes its databases. So it is unclear, and easy to get wrong, which physical database each call reaches. Every common-data call in this service should resolve to the common database, the same one the SQL text already qualifies by name. Then configuration has one place to point and behaviour stays predictable.

In this class, six places obtain a data accessor with GetAccessor(DBN.FXBOS). Five of them sit behind an objDBAcc == null check. These are the @Operation-branching add/update/delete call, the two USP_ManageAssetAttributes calls, the USPUnderlyingSetup_AdditionalFields call and Insert_QuotepadUnderlyings, so a caller-supplied accessor is reused as is. The sixth, in the method that runs UCP_Get_EntityCodes_UnderlyingSetup with @LoginID and @EntityID, overwrites objDBAcc unconditionally every time.

The problem is the name, not the flow. FXBOS is one of several historical keys (PCBCONTROLDB, PRIMARY, Common, CommonDB, DefDB, Definition, MasterData) scattered across the service. In the sibling classes I am moving everything onto two names: CommonDBName and DefinitionDBName. Common-data procedures like these belong with the common database. Other code already builds SQL against PELRORIO_DBN.Instance().CommonDBName, so requesting the accessor under CommonDBName keeps the connection and the qualified table names pointing at the same place.

I only swap the key and leave the structure alone. The lazy-null pattern, the unconditional reassignment in the entity-codes method, and the parameter lists all stay exactly as they are. I could pull the accessor creation into a shared helper, or pass the resolved database name string around. That would touch every method's control flow, though, and change when accessors are created and reused, which is more than this task needs. The factory call is the single point that decides the database, so changing its argument is the narrowest fix.

Reuse is the edge case to keep in mind. Where the null check applies, an accessor that was already set still wins. If it was opened for another database, it keeps being used, and this change does not alter that. The entity-codes method always takes a fresh common accessor, as before. I still need to confirm that the procedures named here actually live in the database that CommonDBName maps to, and that the DBN type and configuration define CommonDBName for every environment. Along with this class, the other classes change to CommonDBName or DefinitionDBName, and three transaction calls switch from OnErrorAction.Abort to RollBack. Usings that are probably no longer needed get dropped. Any remaining references to the old names elsewhere in the project still need a look so the build stays clean.

A test should check that each of these six code paths asks the factory for CommonDBName. It should also check that the null-guarded methods keep a pre-set accessor, while the entity-codes method replaces it. Finally, each stored procedure should still receive the same name and parameters, so only the target database has moved.